When one screen only catches up with the sex the other screen switched to, its body measures get reset to that sex's starting body. Measures the user entered are lost. Only an actual sex switch should start the sex's default body. A screen that merely follows should keep the current measures.

Right now main's setModelSex returns early when the sex is unchanged. Otherwise it loads the model, and the callback it gives BodyUIManager.onModel always calls initBodyData(sex) before UpdateSliderData(sex). mainMgr.setModelBySex does the same with initBodyData(curSex). The home screen calls setModelSex(GlobalData.SEX) on show, and mainMgr's setMainState calls setModelBySex(GlobalData.SEX). So a screen that is only following the shared GlobalData.SEX reinitialises the measures. The man's height set on the fitting tab is lost when the older home shows him.

I'll add an optional isFollow parameter, defaulting to false, to both methods, and skip initBodyData when it is true. UpdateSliderData still runs so the sliders reflect the kept data. I'm choosing this over removing initBodyData outright, because the screen that does the switch still needs the new sex's start body. The follow callers pass true: home's show, setMainState, and SetMgr.toShow, which should also follow the sex before taking the doll. Tests should check that height and abdomen survive a follow, along with the model name and its scale. They should also check that a real switch resets the height, and that the personal centre's sex label follows the switch.